The I76 shell tests repeat the same garage sequence in several places: open GARAGE from the instant melee, click the variant's name, type NEW, press DONE, then confirm with Enter. The sequence is written out in full in the renamed-variant test and in the overwrite test, and a helper holds a third copy. Because the copies can drift apart, a fix to one may not reach the others. All of these tests should drive the garage through one shared sequence, and that sequence should check that the garage screen actually opened. The tests should keep asserting what they assert today.

Right now GarageSavesARenamedVariantAsANewOne runs the whole garage flow inline. It clicks GARAGE at (536, 428), asserts I76Garage, clicks (334, 26), types N, E, W and Enter, clicks DONE at (400, 460) and presses Enter. Then it reads addon/valepre4.vcf and checks the variant is "testcarnew". The helper GarageSavedAsNew does the same clicks and keys but skips the I76Garage assertion, and it returns the saved file's bytes. Two tests use it, the defense test and the axles test. Further down, the overwrite test goes through MELEE, AUTO and INSTANT and then writes the same garage clicks and keys out by hand, with its Enter commented as "Yes, overwrite" instead of "Yes, save the new variant".

So there are three copies of a single UI script. The only real differences are the Garage type check and the comment on the final Enter. In both cases the Enter confirms a save to valepre4.vcf, whether that file is new or already exists, so one routine can serve every caller.

I'll fold this into one private helper named GarageRenamedNewAndSaved. It keeps the I76Garage assertion and returns the bytes of addon/valepre4.vcf. The comment on the final Enter should cover both cases: saving as the new variant, or saving over it. I could have kept GarageSavedAsNew and just had the first test call it, but that name is wrong for the overwrite test. The name should describe what the helper does, which is rename to NEW and save, and not what happens to the file afterwards. The first test then becomes a single assertion on the returned bytes plus the check that the screen is back to I76InstantMelee.

The overwrite test needs some care. It checks the result against `added`, the bytes it placed there before saving, and before that it asserts that valepre3.vcf does not exist. Since the helper reads the file right after the Enter, comparing `added` with the returned bytes is the same as reading the file again. The InstantMelee screen assertion and the valepre3 check still run after the helper returns. One side effect is that this test now also asserts that the garage opened, which makes it stricter than before, not looser. The defense and axles tests just switch to the new name, and they gain the same extra Garage check.

No new tests are needed, because the existing ones keep covering what matters. Saving a rename creates valepre4 with variant "testcarnew" and returns to the instant melee. A saved car keeps its defense and its axle wheels. Overwriting an existing valepre4 changes its contents and does not spill over into valepre3. What I should confirm is that every assertion still runs in the same order relative to the screen state once the sequence has moved into the helper.